Three faults in the Login flow need fixing. Preferences are not reliably loaded once a login succeeds. On the "already connected" panel, forcing the old session closed fails before any login, so the "mail ok" confirmation panel never shows and the user stays stuck. After a logout destroys the Login object, its session countdown keeps running. A user should be able to log in with their preferences applied, close a stale session, and log out cleanly.

In the login coroutine, `pref.get_pref(id_login)` starts and is awaited with `WaitUntil` on `pref_loaded` before `tabUrl` is rebuilt from `tabUrlLocal`. The preferences request probably reads its address from `tabUrl`, so it runs against the array that was there before the rebuild. I'll start the request only after the copy loop has filled `tabUrl`, and still wait for `pref_loaded` before any scene change. The forced reset posts to `tabUrl[12]`, but before a login `tabUrl` holds only the login URL, so that index doesn't exist yet. I could fill `tabUrl` earlier. That would mean getting every URL without a login, though, so I'll ask the URL service at `getUrl` for just the reset address. I'll send `numberSerie` with `what` set to "reinit", then post the reset form to the returned text. The "mail ok" check after it stays as it is.

For the countdown, a logout destroys the Login object, but the session countdown in `animTimer` isn't tied to that lifetime. I'll cancel it with `AnimationHelper.Cancel(ref animTimer)` in `OnDestroy`, which also covers the reload path that destroys Login directly. Tests should check three things. After a valid password the scene is quizz and `pref_loaded` is true. Logging in twice shows "Vous êtes déjà connecté", and the forced close shows "Session fermée : un mail vous a été envoyé" before logging in again works. A logout leaves no timer firing on a destroyed object.